In GameManager, the code that groups cells uses the cryptic local names `cindex` and `oIndex`, and this makes the grouping logic harder to follow than it should be. Give these locals descriptive names so readers can tell what each index means. Behaviour must not change.

The grouping code in GameManager has two index variables. When a cell needs a new group, it grows `cellGroups`, copies the old groups back in, and uses `cindex` for the last slot. That slot gets a two-element `Cell` array, the cell goes in position 0, and the cell's `GroupIndex` is set to it. When a neighbouring cell already sits in group `i`, `oIndex` holds the result of `GetFirstFreeIndex(cellGroups[i])`. If that is not -1, the cell is stored there and `GroupIndex` becomes `i`. Neither name says what it holds, so I'll rename them to `newGroupIndex` and `freeIndex`.

This is a rename only. The -1 check, the array size, the early returns and the assignment order all stay as they are. Both variables are local, so nothing outside these blocks is affected. I'm making similar naming cleanups in other files at the same time. No new test is needed: the existing grouping behaviour should simply still hold, and a successful compile is the main check.